The connection manager's flag that marks a close in progress is misspelled as "Closging". It is set while connections are torn down and read by the reconnect monitor. Wherever it appears, the name should read correctly so the close/reconnect interplay is easy to search for and understand. Behaviour must not change.

XNetConnectMgr keeps a private bool, m_bClosging, that Close sets to true before closing the listening socket and m_connect, then resets to false at the end. The monitor loop checks it before reconnecting: it only tries when the time since reconnectTime exceeds XSock.ReconnectInterval and the flag is false. The logic is fine. The only problem is the typo, which makes the field hard to find and looks like a different word next to the comments that say "Close is running".

I'll rename it to m_bClosing at its declaration, both assignments in Close, and the condition in the monitor. Since the field is private, those should be the only references in this class. I'll still search the project for the old spelling in case something uses reflection or another partial file. The initial value, the ordering inside Close and the reconnect condition stay exactly as they are. No new test is needed beyond a build and existing reconnect behaviour staying unchanged.